The smoothing code no longer builds because the smoothing calculator and its callers name the smoothing function types in several different ways, and none of those spellings match one another. Every part of the model should refer to boxcar, Gaussian, Savitzky-Golay, the noise types and the Haar wavelet by one shared set of names. The stored numeric codes must not change, so existing methods and saved items keep loading and smoothing as before. This matters because nothing that smooths a trace can ship until it compiles again.

CSmoothCalc chooses its convolution weights by comparing nFunction against members spelled eFlatSmoothing, eGaussianSmoothing and eSavitzkyGolay. It also sets bHaar by testing against eHaar. The shared enum now uses None, Boxcar, Gaussian, SavitzkyGolay, RmsNoise, PeakPeakNoise and Wavelet, plus the eWaveDaubechies, eWaveCoiflet and eWaveSymmlet members. Callers elsewhere have been using yet other spellings such as Filter, Gauss, BOXCAR and Haar. The cause is drift between the enum and the code that reads it, not any fault in the smoothing math itself.

I'll point every comparison at the enum's current names rather than add aliases to the enum. Aliases would keep several spellings alive, and the enum comment already warns against reasoning about these codes by range. The values don't move: Boxcar is 1, Gaussian 2, SavitzkyGolay 3 and Wavelet 102. So the cast from pItem.SmoothFunction and the Haar check keep mapping stored data exactly as before. I also need EErrors to be internal instead of private, probably because something else in the assembly now has to name these error codes. I still need to check exactly which member requires that. The same rename has to reach the name lookup, the parameter-range switch, the noise dispatch, the default Haar item and the wavelet check.

A test should confirm several things. Boxcar weights equal 1/count each. Gaussian weights sum to 1. Savitzky-Golay at r=2 gives −3, 12, 17, 12, −3 over 35. bHaar is true only for Wavelet (102) and not for Daubechies (100). A value loaded by its stored number should resolve to the same function name as before.